Legend edits, such as a new title or a new grouping, produce patch objects, but there is no shared way to apply such a patch to a markup's legend definition. Callers have to merge the JSON themselves. Legends should be editable the same way stamps and sequences are, so all callers write legend changes consistently.

Legends already builds patches: TitlePatch gives a trimmed title, and GroupPatch clamps the index into Groups and gives its key. The class has no way to write a patch onto a markup. Stamps and Sequences need the same thing for their own sub-objects, and Markup is gaining PatchInto for this. PatchInto creates the named object when it is missing and copies each patch member one level deep with DeepClone. I'll add a one-line Legends.Edit that forwards to PatchInto with "legend" as the key. Callers then never hard-code the key, and the code matches the Stamps.Edit being added alongside. I won't do a deep merge, because legend patches are flat.

The call sites that merge legend JSON by hand probably need to switch to Edit, and I still need to check where they are. A test should cover three cases. First, Edit on a markup with no "legend" creates the object. Second, it overwrites only the keys in the patch and leaves the others untouched. Third, the stored values are clones, so changing the patch afterwards does not change the markup.